When a shipping upload to the marketplace partly fails, the orders that did ship get no invoice task from that run. Their invoice confirmation is silently skipped. Shipped orders should get their invoice queued even when other orders in the same batch are refused, and the batch should still be reported as a partial failure.

In the partial-failure branch, the code logs results.ResultDescription and then throws "订单发货部分失败". The invoice step sits at the end of the method, so the throw skips it. Any order collected in ids, meaning one that shipped, never gets an order_invoice task. The fix is to call UpdateInvoice(ids) just before the throw. I use the same guard the normal path probably uses: not already an invoice run (!isInvoice), ids not empty, and the shop's PostAndCheckInvoice user config equal to "true". I should check that the guard at the end really matches this. Moving the invoice step ahead of the throw everywhere, or not throwing at all, would change the success flow and hide the failure. So the throw stays, and the failure message still ends up in uploadFailMsg.

A test should ship one order the marketplace holds and one it refuses. It should then assert four things: the partial-failure message is recorded, the good order's state is Shipped, an order_invoice task exists, and that task has exactly one detail row whose dataName and targetId are the shipped order's.